The console's diagnostic helpers create WMI query objects and service controller handles and never release them. Both the operating-system query and the PnP device query leave the searcher's result collection and every returned management object undisposed, and each service check opens a ServiceController that is simply dropped. A console that runs these checks repeatedly holds native handles longer than it needs to. All of these objects should be released as soon as each check finishes. Separately, in the legacy driver report, the branch for a missing driver should say plainly that it was not found.

The Win32_OperatingSystem and Win32_PnPEntity queries each already wrap the ManagementObjectSearcher in a using, but they iterate straight over searcher.Get(). The ManagementObjectCollection that call returns and each ManagementObject it yields are disposable, and neither is disposed. So only the searcher is released and the collection and per-row objects wait for finalization. I'll put the result of Get() in its own using and wrap each os in using (os) inside the foreach. That keeps the existing nested-using style and leaves the loop bodies alone. Disposing the loop variable at the end of each pass is fine because nothing in the bodies appears to keep a reference to os beyond building strings. That is still worth confirming for the longer PnP loop.

LegacyDriverStatusGet, IsSpacedeskServerStarted, the start/stop method and the incompatible-driver check all create a ServiceController and never dispose it. The least disruptive fix is a using declaration on each local. That disposes at the end of the enclosing scope and leaves the existing try/catch bodies unchanged. I'm not rewriting them as using blocks because that would re-indent the logic for no benefit. The incompatible-driver method keeps its null check after construction. It is redundant, but harmless, and removing it is outside this task. Using declarations need C# 8, so I should check that the project's language version allows them.

In LegacyDriverStatusGet, one else branch prints "Status: " followed by _status. On that path the value probably isn't meaningful, since it looks like the driver wasn't found, so I'll print a fixed "Status: not found!" instead. The existing catch paths still cover a missing service, so the reported output should otherwise stay the same. A test should pin down the exact text of that not-found line. Handle release is hard to unit-test, but running the status checks repeatedly should not grow the handle count.